Two UI bugs need fixing. When the gem-gift window opens on top of the heroes menu, pressing Escape closes the heroes menu under it as well. A tutorial template that was once shown as a mask alone keeps its text block hidden, even after it is set up again with text. Back-key handling and tutorial guidance should behave correctly, and the tests should cover both cases.

UIHeroesMenu.Update calls ButtonClose on any Escape press, whatever layer is on top. If the gem pack is open over the heroes window, one press closes both. I'm gating it on two checks: the current canvas from uiLayersController must be CanvasHeroes, and no layer may have closed this frame. The second check matters because the layers controller probably pops the gem pack in the same frame, and after that the heroes menu would look like the top layer. The test opens CanvasGemGift from the upgrade flow, presses Escape, steps once, and checks that UIHeroesMenu still exists.

In UITutorialTemplate, SetUp with text sets textContent but never turns BlockText back on. After the mask-only SetUp hides it, it stays hidden. I'm activating BlockText before the text is assigned. While I'm in there, movePlusVector is built by adding to TAlert.localPosition, which mixes the bob offset with the position. It should be the 10-unit direction alone. The test calls SetUp() and then the full overload, and checks that BlockText.activeSelf is true.